A content-tools catalog request left in the plugin's JALLETIX_ContentTools folder should be picked up when the next run starts from the airport, and its results should be exported. Today the run's own configuration is captured in its place, so a pending request is not honoured. Authors need the request's configuration to carry into that run and the catalog to be exported.

Right now, when a run starts, the configuration step calls RunConfigurationCodec.CaptureLocal with only QuicksaveSelection. Any configuration that NativeContentTools resolved for an Export or Preview request is therefore dropped. I want a StartupConfiguration accessor on NativeContentTools that returns the configuration of whichever of those two requests is current, and I want CaptureLocal to take it as a second argument. The room's copy is online, so the request's startup configuration has to be kept locally. CaptureLocal's signature and its handling of a null value still need checking. I choose this over reading the room copy because that copy cannot be trusted for a native request.

The test writes request.json with id "catalog" and an expiry one hour ahead. It then goes to the airport and starts the game through BoardingPass.StartGame, and runs until catalog/result.json appears. It asserts an "Exported" outcome and checks that catalog.json carries RequestId "catalog". Cleanup leaves the game and runs a few frames so later tests start clean.